C1SuperErrorProvider misbehaves when it runs on Mono. The error icon is sometimes drawn at a size other than 16×16. Errors from a bound data source do not update when an item's values change or when a binding completes. A combined error text can pick up blank lines from bindings that have no error. Separately, with Antiphased on, the icons that blink in opposite phase blink a different number of times from the others. I want the icon drawn at 16×16, data errors kept current, combined texts clean, and every antiphased icon to blink BlinkCount times.

Today the Icon setter makes a 16×16 Icon from the value and calls ToBitmap on it. On .NET that gives a 16×16 bitmap. Mono instead picks the nearest size in the icon file and does not scale it, so a file without a 16×16 entry produces a larger or smaller image. The icon is placed on the assumption that it is 16×16, so the fix belongs here: I'll build a new 16×16 Bitmap from whatever ToBitmap returns. I'll dispose the intermediate bitmap just as smallIcon is already disposed.

Data binding is the bigger gap. The provider hooks ItemChanged and Bindings.CollectionChanged on the manager it resolves, and it probably relies on BindingComplete from the BindingManagerBase. Mono's CurrencyManager raises ItemChanged only when the list is reset, and it raises BindingComplete on each Binding rather than on the manager. So editing a row's error, or pushing a value through a binding, never reaches OnErrorBinding_Changed. I could poll, or re-read errors on validation. Listening to the events Mono does raise is more direct. I'll subscribe to the manager's ListChanged and forward only ListChangedType.ItemChanged. Other change types already arrive through the existing paths, and forwarding them too would re-read errors twice. I'll also subscribe OnErrorBinding_BindingComplete on every Binding in the manager's collection.

Wiring per binding brings in edge cases. Wiring can happen more than once, and OnBindingsChanged fires whenever the collection changes. A naive add would therefore stack duplicate handlers. To avoid that, a helper will always remove the handler and then add it back only when wiring. Unwiring is then the same loop without the add. I'll call the helper from the wire branch, from the unwire branch and from OnBindingsChanged, and add and remove the ListChanged handler next to ItemChanged, so both .NET and Mono end up with the same single subscription.

For each binding, the error-reading loop appends the new text to the old with a "\r\n" separator. The first branch probably handles an empty running text. When a later binding has no error, though, the else branch still appends the separator with nothing after it, and the tooltip shows blank lines. I'll only append when newErrorText has content. This bug is not specific to Mono, but it shows more often now that errors are refreshed more often.

The antiphase branch currently increments currentBindingCount when blinkUI.BlinkOn is set. The comment says this is meant to exclude an unwanted increment at the stop. In practice it shifts the opposite-phase icons so that they hide a different number of times before blinking ends. I'll decrement instead. The count then starts odd, so that icon is hidden on the first tick and the two phases complete the same number of blinks. I need to check that the stop condition still lands with every icon drawn.

The tests run on a real form under Xvfb. They should pin down a few things. The icon bounds stay 16 wide and 16 high. Changing a bound row's error updates GetError without a reset. Bindings added after wiring are picked up, and removing and re-adding them leaves a single handler. A combined error text has no empty lines. With BlinkCount 2 and Antiphased on, two icons stay in opposite phase over four ticks, each hidden twice, and both are drawn once blinking stops.